Tool code that builds a TargetSet calls it by several names that this type does not answer to. The missing names cover the state accessors, the factory methods and the standard results: continue, empty, finish collection, cancel, and finish with a created item. Because of this, those callers fail to compile against it. TargetSet should accept all of those names. Each should map onto the existing states and constructors, so tools can return results the way they expect without any change in behavior.

TargetSet today exposes Containers, Handled and Completed. It offers static From overloads for one container and for an array. It defines three shared instances: Unhandled, HandledEmpty and HandledCompleted. The doc comment already explains what each state means. The tools expect different names. Some are plain method-style accessors for the three properties. Some are factory methods, including a Create and a CreateFinishWithItem that take a single container. Others are named results such as Continue, FinishCollection, Cancel and FinishCollectionWithCreatedItem, plus a few short names (Cwi, CwJ, and A/a/B) whose meaning is unclear beyond what they return. I am adding thin forwarding members and not renaming anything, so existing callers of From and the three fields keep working.

The mapping needs care. Continue, Empty and Cwi all mean "still collecting" and go to Unhandled. FinishCollection, Cancel and CwJ go to HandledEmpty. FinishCollectionWithCreatedItem goes to HandledCompleted. Empty maps to Unhandled, not HandledEmpty, which is easy to get wrong, so I'm documenting it in a summary comment. The aliases are expression-bodied getters, so they return the current static instance. The public static fields are assignable, so if someone reassigns one, its aliases follow. Both A overloads and both Create helpers simply call From. Nothing else needs to change. A test should check that each alias is reference-equal to its intended instance, especially Empty and Cancel. It should also check that the factory methods produce the same Containers as From.